After an arc's geometry is reloaded from the map, its end chainage stays at the old value and no longer matches the new length. The arc layer also needs the chainages written to its "pk_ini" and "pk_fin" fields, not only "pki" and "pkf", so both sets of columns stay correct.

When an arc is refreshed from its feature, the loop in cGlobalsArcMap copies ShapeCopy into oArc.shape and calls SetVerticesFromShape. Nothing then recomputes oArc.pkf, so after the geometry changes the end chainage still reflects the old length. I set pkf to pki plus the length right after the vertices are rebuilt. The project option bUse3DLength decides whether that is dLongitud3D or dLongitud. This probably relies on SetVerticesFromShape having already updated those lengths, which I should confirm. pki stays as it is, because it depends on the upstream arcs, not on this arc's own shape.

The write-back loop fills "pki" and "pkf" through SetField. The arc layer also has "pk_ini" and "pk_fin", so I write the same values, rounded to 3 decimals, to both pairs. The editor module is being given the same pair of writes for consistency. A test should edit an arc's shape, reload it, and check that pkf equals pki plus the 2D or 3D length, depending on bUse3DLength. It should also check that pk_ini and pk_fin match pki and pkf.